The isotope and molecule tests also hold a trypsin cleavage check that calls Enzyme.CleavesAt directly. Enzyme behaviour, including Trypsin/P cutting before proline, should be tested where digestion is tested, through the peptide counts callers rely on, not beside the isotope-distribution tests.

The current test builds the sequence "AKPGRLKE" and asks trypsin's CleavesAt at each inner position. It expects cuts only at 5 and 7, since the K at position 2 is followed by P. It then checks that Trypsin/P does cut at 2. That is a real rule worth keeping, but it sits among the binomial isotope checks and probes a low-level method rather than digestion results. The digestion test already runs CountPeptides with "Trypsin" on a protein containing a K followed by P. So I will extend that test instead: with Trypsin/P, GGGGGGK | PLLLLLLR splits, and the count within lengths 7 to 30 becomes 4, where trypsin gives 3.

With that in place, I can delete the CleavesAt test from this file. I still need to check whether anything else here uses Enumerable or the Enzyme type, so that no usings are left unused. The remaining test should pin down both sides: trypsin's count stays unchanged, and Trypsin/P's count is higher because of the proline cut.